The legend item collection base is not treated as an ambient-aware collection, so the generic code that hands collections their owning chart skips it. The file also imports namespaces it does not need, cluttering a build that is being cleaned up. Legend items should reach their chart like other collections.

Today LegendItemCollectionBase<T> derives from LabelAwareCollection<T> and implements only ILegendItemCollection. Its items must be ILegendItemWithAttributes so highlighting can read their attributes, and that highlighting probably needs the owning chart. Other collections already get it through IRequiresAmbient; one of them now reads the chart through its Ambient member directly instead of going through the interface. Without the interface, anything that looks for IRequiresAmbient passes over legend items. Declaring the interface on the base class covers every derived legend collection in one place, which is simpler than adding it to each subclass. I still need to check whether LabelAwareCollection<T> already has the interface's members or whether the base class must add them.

The file imports the Geometry and Highlight.Renderers namespaces, which it seems not to use. The same build cleanup is removing stray imports and fully qualifying ambiguous names in other files, so I drop those two here. A test should check that a legend collection attached to a chart exposes that chart as its ambient, and that highlighting still reads item attributes.